In the sleep scene's milk bottle code, the field for the drag-direction listener entity is misspelled as "Bottile", unlike the other bottle fields. The lid rotation also passes its 360° turn through a one-off local variable named `x`, which hides what the value means. This is a cleanup: behaviour stays exactly the same, and the code should read consistently so the bottle and lid logic is easier to follow and search.

The scene keeps several bottle-related fields, such as `_milkBottleEntity`, `_dragMilkBottle` and `_shakeMilkBottle`, but the drag listener entity is declared as `_dragMilkBottileEntity`. A search for "Bottle" misses it, and the name looks wrong next to its siblings. I am renaming it to `_dragMilkBottleEntity` everywhere it appears in this file. That covers the declaration and the setup block, where the child entity "拖拽事件监听" is created, gets `_dragMilkBottle` as its Unity object, and receives the `ShakeMilkBottle` component. The field has no access modifier, so in C# it is private to the class. Other files probably do not refer to it, but I still need to do a project-wide search before I call the rename complete.

In the lid-turning method, `var x = 360f;` exists only to be passed to `DOLocalRotate` as the Y component. I am putting the literal straight into the `Vector3`. The existing comment already says this is a relative 360° turn, so the number reads better inline than behind a meaningless name. I considered a named constant instead, but a single use with an explanatory comment beside it does not need one. The call keeps its one-second duration, `RotateMode.Fast`, `SetRelative(true)` and the `OnUpdate` callback unchanged.

Neither edit changes runtime behaviour. The things to confirm are that the project still compiles, that the drag listener still gets its `ShakeMilkBottle` component, and that the lid still makes one full relative turn per swipe. A quick play-through of the lid-opening step is the practical check. The `NaiGaiPros` accumulation noted in the comment is a separate matter and does not belong in this cleanup.